The sponge should sit just to the right of the mouse pointer while it is dragged, at any screen size. Right now it only lines up when the screen matches the canvas reference resolution. At other sizes it drifts away from the cursor, which makes scrubbing awkward.

While the sponge is pressed, the code scales `Input.mousePosition` by `canvasScaler.referenceResolution` over `Screen.width`/`Screen.height`, adds 50, and assigns the result to `sponge.transform.position`. That treats `transform.position` as canvas reference units. For a screen-space UI element it is probably in screen pixels, so the value is only right when the screen size equals the reference size. The old comment's example shows the error: on a 960 px screen with a 1920 reference, mouse x 480 lands at 1010, past the right edge of the screen.

The fix is to keep the pointer's pixel position as it is. Only the 50-unit offset is converted to pixels, scaled by `Screen.width / referenceResolution.x`, so the same example gives 505. The offset now tracks the width ratio only. If the `CanvasScaler` matches on height or blends the two, it will differ slightly. That needs a check, as does whether the canvas render mode really makes `transform.position` pixel-based. Other drag code that uses the same scaling probably needs the same correction. A test should confirm that at a non-reference resolution the sponge's y equals the mouse y and its x equals the mouse x plus the scaled offset.